The smoke-test driver presses the space bar through a shared array kept on the scene-building helper. That ties input simulation to the scene helper and hides which key is being pressed. The driver should pass the key it means directly to each engine step, so the scene helper keeps only scene building and the simulated presses and releases read plainly.

Right now every simulated press goes through `Engine.Step(0.02f, Scenes.Space)`, and the release goes through `Engine.Step(0.02f, null, Scenes.Space)`. `Scenes.Space` is a `KeyCode[]` holding only `KeyCode.Space`. The scene helper is where `Build` and `Find` live, so an input constant there is out of place. I'm dropping that field from `Scenes` and having the program hand `KeyCode.Space` straight to `Engine.Step`. Once it's gone I could add an input helper somewhere else, but a one-key array doesn't justify its own home. Passing the enum value directly is clearer.

This only compiles if `Engine.Step` accepts bare key codes for both the pressed and released positions, probably through `params` or a changed signature. I still need to check how it is declared and adjust it to match. I also need to search the project for any other users of `Scenes.Space`. The release call, with `null` for pressed and `KeyCode.Space` for released, matters most. Overload resolution must not turn that `null` into an empty press set by accident, or mistake the lone key for a press. The smoke run should keep printing the same results. The title transition on space, a flap setting velocity and `Flap`, `Flap` clearing on release, and the reload after the crash screen should all behave as they did when the shared array was used.